Some local variable names in the officer assistance dialog mislead readers. The boolean that reports whether any officer has a destination different from its location is called "all officers moved", which suggests the opposite meaning. The popped command string is also vaguely named. Rename both so the code reads correctly, with no change in behaviour.

The method that walks the officers rows sets its flag to true as soon as one officer's destination differs from its location, then returns that flag. That is an "any" check, but the variable is named allOfficersMoved, so a caller or reviewer could easily read the return value as requiring every officer to have moved. Renaming it to anyOfficerMoved makes the name match the logic. I am choosing a rename over rewriting the loop into an "all" check because the current semantics are probably what the dialog relies on, and changing them would alter behaviour. Callers of this method still need a look to confirm they treat the result as "any".

Likewise, in the command-sending code the string taken from commandsToSend[0] is called name. It is passed to SetCommand and then removed from the list, so command describes it better. The removal still drops only the first matching entry, so duplicate commands are still sent once each, in order. This is part of a broader naming cleanup, like gameQuery becoming gameRow elsewhere. Existing tests should pass unchanged. If a test is added, it should check that the method returns true when exactly one officer's destination differs from its location.